Two menu actions do nothing. "重新开始" (restart) should wipe the board, the score and the undo history, then start a fresh game with new tiles and save it. Choosing vertical or horizontal should smoothly turn the board to the matching angle while the tile numbers stay upright and readable. Without these, players cannot restart or change orientation.

Manager already has the `View` transform, the `isViewRotate` flag and `rotateSpeed` of 85. Undo works by passing a level record to `Calculate.Withdraw` and `MobileParent.Get.Withdraw`. Restart needs no new clearing logic. It can undo to an empty record: a 20-slot array with every cell up to `Count` set to -1. The last slot stays 0, which probably resets the score. After that it calls `WithdrawTag.Get.Reset()` to clear the undo tags, `Calculate.Create()` to add the opening tiles, and `Record.record.GameSave()` so the save file matches the new game.

For rotation, each frame I move the Z angle toward 0 when `Record.record.dir` is 0 and toward 30 otherwise, using `Mathf.MoveTowards`. I set each `Mobile`'s number to the opposite angle so digits stay level. I clear the flag only when the angle reaches the target. MoveTowards lands on the target exactly, so the equality check is safe. I still need to confirm where both methods are called from Update and the button handlers. Tests should check that restart leaves two tiles, a score of 0 and a matching save.